UIMgr cannot be built on its own right now. Its one static entry point for loading a room's match calls into the match classes, so the whole UI manager depends on them. The rest of UIMgr should compile without the match code, while callers keep using UIMgr.LoadMatch unchanged.

UIMgr today holds window creation, showing and hiding, and IsUIShowing. It also has a static LoadMatch(byte[] stageInfo) that forwards to CMatchBase.LoadMatch. That one forwarder is the only tie I need to cut here: because of it, UIMgr will not compile unless the match classes are present. I keep the method, its name, its signature and its doc comment, so callers that start a match from a room need no change. I make UIMgr partial and move LoadMatch into a file of its own, with a short comment saying why it sits apart.

I could move the call into the callers or add an indirection such as a registered delegate. Either one changes behaviour or call sites, and a partial class changes neither. The new file needs only System.Collections, for IEnumerator. The build setup that leaves this file out when the match classes are absent probably still needs checking. A test should show that UIMgr.LoadMatch still returns CMatchBase's enumerator for the same stageInfo.